The admin_main page code that builds the DetailsView fields is hard to read. Local variables carry meaningless names like ssss, ldydtr, xxx and xx. Some of them are assigned and never used. A region marker ends with a stray "5". Other pages are getting a similar readability pass.

This page should get the same cleanup, with no change in behaviour:
- Names should say what a value holds.
- Leftover unused assignments should go.
- The region marker should be tidy.

Whoever maintains the field-building logic next should be able to follow it without decoding throwaway names.

The field-building code in admin_main works through each dtr row. Depending on parameterty, it adds a TemplateField with a DetailsTextTemplate to DetailsView1. In each branch the current cell value goes into a local called ssss. It is an empty string when index is -1, when dt_main has no rows, or when the cell is DBNull; otherwise it is the cell's string. One branch also builds ldydtr. That is a string made from a lookup on ff_listxm by bm, with "&inputtype=3&treebm=" and the bm appended, so it is a URL-like parameter for a tree picker. The names say none of this.

Two locals do nothing at all. One is xxx, which holds dt_main.Rows[index][tword] as a string right before lbh is converted from the same cell. The other is xx, which holds ViewState["mode"] at the end of the method. Neither is read afterwards.

I'll rename ssss to val in all three branches and ldydtr to treeurl. That matches what they hold and what they feed into the template constructor. Each val is declared inside its own branch block, so reusing one name causes no scope clash. I'll delete xxx and xx, and trim "#endregion 5" to a plain "#endregion".

Renaming is better than folding the repeated val expression into a helper. A helper would be a real structural change, and the goal here is a pure readability pass like the ones on the other pages. There, names like ajxstype and qsztxx became ajaxsend and yjid_no became tbname.

There is one edge case in deleting the unused assignments. Evaluating them can itself throw. The string xx = ViewState["mode"].ToString() line throws a NullReferenceException when "mode" is missing from ViewState. The xxx line indexes the row before the Convert.ToInt16 call that follows it. Dropping xxx changes nothing, because the next line reads the same cell and would throw the same way. Dropping xx could let the method finish in a case where it used to throw. I should check how ViewState["mode"] is set before this method runs. If it is always set, behaviour is the same. If not, the removal quietly removes a crash, which is acceptable but worth knowing.

The values passed to DetailsTextTemplate must stay identical: the parameterty (or 0 in the last branch), tword, val, null, 0, and either treeurl or null.

For checking, the DetailsView fields this method builds should render the same before and after. That covers:
- a new record (index -1)
- an empty dt_main
- a DBNull cell
- a populated cell
- a tree-type field whose treeurl string comes out exactly as before

It also needs a build, to confirm no leftover reference to the old names remains.